When a production (Tolid) invoice has more than one inner formula attached, editing or deleting it only clears the items of the first inner formula. Items belonging to the other inner formulas stay in the database. This leaves orphaned or duplicated formula items and throws off later production and costing data. The items of every inner formula on the invoice should be removed, not just the first one's.

In two places the data-access code checks whether an invoice's TheInvoice_TolidInnerFormul collection is non-empty: once with OldInvoiceTolidItem during the update path, and once with MyInvoice_TolidData further down. Each time it creates an Invoice_TolidInnerFormulItemDA and calls Delete only with TheInvoice_TolidInnerFormul[0].Invoice_TolidInnerFormulId. Nothing in the Count > 0 guard limits the collection to one entry, yet only index 0 is acted on. Every other inner formula's items survive. The write that follows then probably inserts fresh items next to the stale ones.

I keep the existing guard and the single DA instance, and I loop over every index, calling Delete with each entry's Invoice_TolidInnerFormulId on the same TheCommand. That way all deletes run inside the same command, and probably the same transaction, as the surrounding writes. I could delete by invoice id in one call, since myInvoice_TolidHazinehSarfaslDA.Delete works that way with Invoice_TolidId. That would need a new DA method, though, and I would have to check how the item table keys to the invoice, so I stay with per-formula calls. An empty collection still skips the block. A single entry behaves exactly as it does today. A test should save an invoice with two or more inner formulas, update or delete it, and confirm that no items remain for any of the old formula ids.